A test for the first contract wave is flaky. Right after the level loads, it reads the wave's trains straight from the train repository. The board is built over several frames in real time, so the trains may not exist yet. The test should wait for them and stop failing intermittently.

The test currently queries `deps.TrainRepository.Trains` for non-prototype trains with `OrdinalInContract == 1` once, immediately after the level is set up. It then asserts there is more than one such train and that every scheduled visit lands on a station in `script.UnlockedBeforeWave(2)`. The board is probably populated gradually across frames by real time, so that single snapshot can come back empty or partial, and `wave.Count > 1` fails depending on timing. Changing the wave assertion itself would hide real regressions. Instead I re-run the same query inside `EngineLoop.RunUntil`, stopping once the count exceeds one, capped at 300.

I assign the list in the predicate so the later assertions use the last snapshot. I keep `Assert.True(wave.Count > 1)` so a timeout still fails clearly rather than passing silently. The station-membership check on scheduled visits is unchanged.